When the two picked points line up vertically, the angle helper in the truss design command returns 0, as if the picks were horizontal. A vertical pick should give a right angle, so members and geometry placed from that angle are oriented correctly.

The angle is computed from deltaX and deltaY between selectedPoint1 and selectedPoint2, and the value comes from Atan of the slope. When deltaX is near zero within Tolerance.Distance, the current code avoids the divide by zero by returning 0f. Its comment even admits this falls back to 0 "rather than to a right angle". That is wrong in geometry: a vertical line is at π/2, not 0. Callers probably get a horizontal orientation for what the user picked as vertical.

The fix keeps the early return and the tolerance check but returns (float)(Math.PI / 2). I am not computing atan2 here, because the rest of the method already uses Atan and then adjusts the quadrant based on the two picks. This change only corrects the degenerate branch. Still open is whether a downward vertical pick, with deltaY negative, should give −π/2 or 3π/2 to match how that later adjustment treats direction. For now it returns π/2 for both. I will update the comment to match. A test should pin that two picks with equal X return π/2, and that points just inside the tolerance also return π/2.